After a few station stops the train stops giving NPCs anywhere to go. Riders who leave never give their seat or standing spot back, so the free spots run out and later boarders are left with nowhere to move. The entering phase also misbehaves: its timer never advances, so the train can hang in that state, and its length never varies. Stopping the door particle effects also throws when a door or its attached door has no particle system. Spots should be reused, the entering phase should last a varied but finite time, and doors without effects should not break.

Boarding NPCs pick a random entry from `_availableSitList` or, failing that, `_availableStandPointList`. They are moved there, put into `_npcSitList` or `_npcStandList`, and the spot is removed from the available list. When riders leave, the departure code sends every stander and some sitters back to a random `NpcSpawnEntry`, then clears or trims the rider lists. Nothing ever adds the vacated spots back. Each stop shrinks the pool for good, and after enough stops boarding NPCs get no spot at all.

To fix this I need to know which spot each agent holds when it leaves. The agent lists only hold `NavMeshAgent`s and the spot lists only hold transforms, so nothing links the two. I'll add a dictionary from agent to its spot `Transform`, set it whenever a spot is assigned, and on departure push that transform back onto the matching available list, stands to stands and seats to seats. I considered using the agent's destination position to search for the nearest spot, but that is fragile. Tying it to the assignment is exact. I don't have to remove entries when an agent leaves, because the next assignment for that agent overwrites its entry. The lookup does depend on every entry in the rider lists having come through the assignment code. If anything else adds agents to those lists, the index would throw, so I should check for other writers. The sit loop only returns spots for the agents it actually sends away, which matches the later `RemoveRange` that keeps the first `randomCount` sitters.

In the state machine, entering `ENTERING_ST` resets `_currentTime` to 0, and the state compares `_currentTime >= _enteringAdviceTime`. But nothing inside `ENTERING_ST` adds `Time.deltaTime`, so unless something else bumps the timer the condition never fires. I'll accumulate delta time there as the other timed states do. `_enteringAdviceTime` also needs a value. I'll roll it with `Random.Range(_minEnteringTime, _maxEnteringTime)` at the same moment the timer resets, so each arrival gets its own duration. I'll check in the inspector that the min is not greater than the max.

The door effect shutdown in the left-side door loop calls `GetComponentInChildren<ParticleSystem>().Stop()` on both the door and its `AttachedDoor`, and that throws on any door prefab without an effect. I'll null-check each one before stopping it, so prefabs without effects just skip that step. Other loops that stop particles on other door groups may have the same problem and are worth a look.

To test, I'd run several stop cycles and check that the seat and stand pools return to their starting size once riders leave, and that no spot shows up twice. I'd confirm the train always leaves `ENTERING_ST` after a time between the configured min and max. I'd also run a stop with a door that has no particle system and check that nothing throws.